In sortTableByDate, the local list that collects the date-sorted rows is just called "list". That name says nothing about what it holds, so the insertion-sort and padding steps are harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

sortTableByDate walks the rows of dataTable and converts each row's col_date value to a DateTime. It inserts each row into a local List<DataRow> at the index that getInsertIndex returns for dateList. Per the comment, getInsertIndex also records the date in dateList, and getLackDateList later uses that list. The row list then goes to paddingDate and is returned. Because it is called "list", and dateList and lackDateList sit beside it, a reader has to trace the code to learn that it is the ordered result. paddingDate already calls its parameter sortedList, so the caller's name is the one out of step.

I'll rename the local to sortedRows in all four places it appears: the declaration, the Insert call, the paddingDate argument and the return. This is a purely local rename. The method signature, the call order and the getInsertIndex side effect on dateList all stay as they are, and nothing outside the method changes. No new test is needed beyond confirming that the existing sort and padding behaviour still holds.